The Oracle database provider still pulls in the old CTSADBSRVLib interop library and the application server's Interfaces extensions. This ties it to references it should not need. It should build and run with only its current dependencies, so a host can create a Provider, open a connection and read data without those old libraries.

This file imports CTSADBSRVLib and Dravodor.JalmeZo.ApplicationServer.Interfaces.Extensions. In the duplicate-removal path it calls this.DisposeCommandParameters(command). The explicit "this." suggests the helper has so far resolved as an extension method from that Extensions namespace, since C# requires the explicit receiver for an extension call on the current instance. The wider effort is dropping the Interfaces reference and the old DS/FSEDTO/DatabaseSchema aliases in favour of Dravodor.JalmeZo.DataServices. Once those usings go, that call needs a member on the connection class itself. That is probably already in a partial class part, and I still need to check that it exists and takes the command. A sibling file makes the same change for AddTagsParameter.

I am removing both usings and calling DisposeCommandParameters unqualified, rather than keeping a shim namespace that would keep the reference alive. I also still need to check whether anything else here used CTSADBSRVLib types. A test should confirm the project compiles without those references. It should also confirm command parameters are still disposed before the duplicate-removal dictionary is built.